The settings menu test only checks that the first credits text appears and that Back closes the page. It says nothing about how the credits page should behave. The credits should scroll up on their own, so the later texts come on screen one after another. The page should carry a "Credits" header. Reopening the credits should start again from the top. Back should work when tapped at the same screen position on the credits, licences and settings pages. Without tests for this, the scrolling credits can break or regress without anyone noticing.

The settings test presses CreditsButton, checks that MusicButton is gone, and checks that a CreditsText1 line with the localised "credits_1" text appears in the look output. It then taps BackButton by name. That proves the credits replace the buttons, but not that they move. It also doesn't show that they carry a header, or that they reset when reopened. Tapping Back by name is weak too: it finds the object wherever it happens to be, so a Back button that moves between pages would still pass.

To pin down the scrolling, I capture the full CreditsText1 entry, including its position after the "@", and I assert that CreditsText2 is not yet in the look output. After "wait 20", CreditsText2 should be listed and CreditsText3 not yet. After a further "wait 35", both CreditsText3 and CreditsText4 should appear. This rests on an assumption I still need to confirm in the scene code: that look only lists texts that are on screen, so a text's absence means it hasn't scrolled in yet. The wait counts are probably frames or ticks of the test harness. They need to fit the real scroll speed and text spacing with some margin, or the test will be flaky.

For the reset, I reopen the credits and assert that the exact CreditsText1 string, position included, shows up again. A credits page that kept its scroll offset would fail that check. For Back, I read the BackButton position once from the settings page's look output, using a regex on the "button: BackButton 0 ... @x,y" entry. I then tap that point with "tap @" on the credits page, the licences page and settings, instead of calling Tap by name. If any page moves the Back button, the tap misses and the following header or menu-closed check fails. I also check that the credits page shows HeaderText "Credits", while the licences page keeps its existing no-header check.

The test name grows to say the credits scroll up. Everything else in the test stays as it is: the music and SFX flips, the licences text check, the final close via RunUntil, and the language switch. The only other change is that every Back tap goes through the captured position. The regex needs the "seen" value from the settings page before CreditsButton is pressed, so I have to check that it is taken at that point in the test.